Clicking the up and down arrows on the volume spinner changes the number in the box, but nothing else happens: the percentage text beside it stays put and the radio keeps its old volume. Each arrow click should update the shown percentage and set the radio's volume, exactly once per click, just as the other volume controls already do. Startup should still send the saved volume only once.

Today change_volume adds the step to volume_numericUpDown.Value, clamps the result (0..100 per its comment), writes it back, updates volume_textBox and calls Module1.pl_SetVolume. The spinner's ValueChanged handler is empty, so arrow clicks never reach the text box or the device. The fix is to have that handler call change_volume(0). But change_volume itself assigns Value, which would fire the handler again. The inner call would show and send the volume, and then the outer call would repeat both, so every step would reach the device twice. So change_volume should assign Value only when it differs and then return at once. The handler's step-0 call then shows and sends. When the value is already right, for example at a clamp limit or with step 0, it shows and sends directly.

Loading options has the same problem. It assigns the saved volume to Value and then calls change_volume(0), which would send twice. I'll pass the difference between the saved value and the current one as the step instead. This also puts the saved value through the clamp. A test should click down twice and up once, then check that the text reads 98% and then 99%, and that the device gets 99, 98, 99 after the startup value, with one call per click.